When a favorites JSON file becomes corrupt and no longer parses, the next save silently overwrites it, so the user's original data is lost for good. Before overwriting an unparseable favorites file, the app should keep a copy of its exact contents as a backup.

Right now `FavList` probably treats a file that fails to parse much like a missing one. It falls back to the default-list factory passed to its constructor, and the first `Add` then writes the new list over the old file. That makes it impossible to recover favorites from a file that a partial write or a hand edit broke. My plan is to detect the parse failure and, before that first overwrite, move or copy the broken file aside under a `.bak` name with a distinguishing middle part such as a timestamp, so repeated failures don't clobber each other. Simply refusing to save would leave the app stuck, which is why I prefer keeping the copy aside.

The test corrupts the existing `test_favs.json` by appending a comma and constructs a fresh `FavList` with an empty-list default. It calls `Add("/x/c")` and then asserts that exactly one file matching `test_favs.json.*.bak` exists in `FavList.DataDir`, with text equal to the broken text. The test pins the glob pattern, the count and the content. The count check only holds if earlier steps in the test never produce a backup, so I still need to check that.